In the item data source tests, the helper that builds definitions writes test settings into the shared definitions loaded from the library's spec folder. The host-pages check turns on "host" on the shared PortalPages definition, which can leak into other tests that use it. Shared spec definitions should stay untouched, and the host check should use its own definition.

Right now `Definition(id, type, settings)` gets its object from `ISpecsService<ItemDataSourceDefinition, CommonConfigLocator>.GetDefinitions()[id]` when `type` is null. Otherwise it builds a new `ItemDataSourceDefinition` with a `TypeStr` under `SelteRo.Common.ItemDataSources`. In both cases it then writes each setting into `definition.Settings`. The spec service probably caches what it returns, so the last assertion in the PortalPages test, `Definition("PortalPages", null, ("host", "true"))`, leaves `host=true` on the shared PortalPages definition. Any later `Definition("PortalPages")` in the same run, in this test class or another, would then hit the host path and may throw or behave differently. The result depends on test order.

I could clone the shared definition before applying settings, but that means copying a type whose shape I'd rather not depend on. It is simpler to make the split explicit. When `type` is null, return the spec definition as it is. When settings are needed, build a fresh definition the way a module's spec would. So the host check becomes `Definition("HostPages", "PortalPages", ("host", "true"))`, with its own id and the same data source type, and it should still throw `UnauthorizedAccessException`. One catch: any settings passed with a null `type` are now silently ignored. I'll note this in the summary comment and check that no other caller relies on it. The remaining PortalPages assertions stay as they are, so together they confirm that the shared definition keeps its original behaviour.